The `StartDownload` method names its proxy argument `pDescription`. Nothing else in the method uses that cryptic prefix style, which makes the download path harder to read and to search. Rename the parameter to a clear, descriptive name that matches its `ProxyDescription` type and the surrounding naming. Behaviour must not change: the same proxy address and credentials are applied and the same address is logged.

`StartDownload` takes a `ProxyDescription` as its last parameter, named `pDescription`. When that is non-null, the method copies its `ProxyAddress` into `Communicator.Server`, copies its `ProxyCredential` into `Communicator.ProxyCredentials`, and logs the address. The only problem is readability. The other parameters use full words such as `downloadProperties` and `executeAfterDownload`, so `pDescription` stands out, and it is unclear what the "p" means. Renaming it to `proxyDescription` matches the type name and the other parameters.

The rename is confined to the method. I will update the signature, the null check, the two assignments and the log line. Callers pass the argument by position, so they probably need no change. I should still search the project for any call that uses named arguments with `pDescription:`, because that would break when compiled. The log text stays "INFO proxyAddress=" followed by the address. The reset of `ProxyUseDefaultCredentials` stays where it is. No new test is needed. Existing tests of the proxy path should still pass, covering both the null and non-null proxy cases.